With wind enabled, the helicopter drifts the wrong way: a hovering heli is pushed upwind instead of being carried along with the wind. Wind should blow the heli downwind, as a real aircraft would, so that flying in wind feels correct.

In HeliController, speedVect is built as oldPos minus heliPos over delta, so it is the negative of the heli's ground velocity. The air-relative velocity is ground velocity minus wind. Negating that gives minus velocity plus wind, which in terms of speedVect is speedVect plus the wind vector. The code instead subtracts getWindVect(heliPos). That yields the negative of velocity plus wind, so worldDragVect points upwind and drag shoves a still heli against the wind. Flipping the sign to addition fixes the airspeed and the drag direction in one step. It is less error-prone than negating speedVect everywhere downstream. The comment above the calculation also says "Subtracting", so it needs to say "Adding" instead.

Nothing changes when ctx.wind is null. airSpeed keeps its magnitude when there is no wind, but with wind it now reflects the true relative airspeed. A test should fly the arcade heli with curWind set and assert that the velocity has a positive dot product with the wind vector, meaning it moves downwind.